The block-dragging code does not build against the project's current enums. It compares special block types against a "NONE" value, but the "no special type" value is now called BLOCK_NORMAL. It also calls the middle-preview refresh with a named argument. The code should compile again, with the same drag, mix and pick-cancel behaviour as before.

This file checks `SpecialBlockType` against `SPECIAL_BLOCK_TYPE.NONE` in two places. One is the drag-overlap branch that queues a `MixSpecialBlockInfo` and clears the target's preview index. The other is the pick check, which calls `ClearDraggingBlocks()` when `selectedBlockNumber` is below `GameManager.MinBlockPickUp` and the target is special. `BlockData` defaults its `SpecialBlockType` to `BLOCK_NORMAL`, and `NewSpecialBlockInfo.Null` uses `BLOCK_NORMAL` for "no special block". That makes `BLOCK_NORMAL` the value that means "not special", so I swap it in for `NONE` in both places and keep each condition exactly as it is. That includes the `!=` in the pick check, so only the referenced member changes. The call `RefreshAllBlockMiddlePreview(isPreview: true)` names its parameter. It probably doesn't match the method's actual parameter name, so I pass `true` by position instead of guessing a new name.

The same kind of enum fix is needed elsewhere. Other files use `SpecialBlockType.COIN` where it should be `SPECIAL_BLOCK_TYPE.COIN`, use the fever idle phase where it should be `FEVER_WAIT`, and refer to a wait-for-start phase and a touch-anywhere condition by old names. I don't rename any enum to fit the call sites, because `BlockData` and `NewSpecialBlockInfo` already use the current names. The main check is that the project compiles. After that, a test should confirm that picking a special block with too few matching blocks still cancels the drag, and that the mix branch still fires when it did before.